Destroying a coins balance view before the CoinManager provider has answered throws, because the cleanup in OnDestroy assumes the coin manager is already set. Views can be torn down early, for example when a scene unloads quickly. Destroying the view at any point should work cleanly and log no exception.

Right now the provider callback stores coinManager and then subscribes AtCountdownTick and AtCountdownStatusChanged to the daily cooldown timer's StepChanged and StatusChanged events. OnDestroy unconditionally goes through coinManager.GetDailyCooldown().GetTimer() to remove those listeners. If the object dies before the callback has run, coinManager is still null and that first call throws. RemoveListeners is then never reached. The summary on OnDestroy even documents the throw. The timer subscriptions exist exactly when coinManager has been set, so a null check on coinManager is the correct guard. Without a manager there is nothing on the timer to unsubscribe. I keep RemoveListeners outside the guard so it always runs. I also reword the summary and the comment in the callback so they describe the guarded behaviour instead of the throw.

A test should activate a balance view and destroy it right away with DestroyImmediate, before the coin manager answers. It should then assert that nothing containing "Exception" gets logged. That test belongs next to the existing shop balance tests.